When a simulated route adds a waypoint at the same position as the last tracking point, the check for a plain waypoint with no meta tag tests the wrong "untagged" value. Such duplicates go unflagged. It should follow the rest of the tracking code's idea of an untagged point.

In the route simulation, when the last tracking point and the incoming waypoint share a position, I set newWaypointEqualLastMetaPosition if the last point is a WEGPUNKT without a meta tag. Otherwise I set equalMetaPosition if the new waypoint is such a point. Both tests compare against MetaTag.NONE. The tracking code elsewhere is moving to MetaTag.UNKNOWN as the "no meta tag" value, replacing the old TrackingMetaTag.undefined in the metapoint-preservation checks. So the two conventions probably no longer agree. NONE either no longer exists or never matches an untagged point, so plain duplicates are not recognised.

I switch both comparisons to MetaTag.UNKNOWN and leave the Position check and the order of the two branches alone, so the last point still takes priority. I should not copy the TurnType edit: there NONE is a new sentinel that is never stored, which is why turn detection now tests STRAIGHT_AHEAD. That reasoning does not carry over to MetaTag. I still need to look for other uses of MetaTag.NONE. A test should pin down that an untagged WEGPUNKT at the same position sets the right flag and a tagged one sets neither.